Each of the collaboration proxy wrapper classes (unit of measure, customer items, items, product revisions and others) carries its own private copy of the same client-setup routine. That routine creates the service client from the endpoint configuration name and, when a network credential is supplied, applies Windows impersonation and that credential. Because the logic is copied everywhere, a fix or change to how credentials are applied has to be repeated in every wrapper, and the copies can drift apart. The setup should live in one place, and every wrapper should keep exactly its current behaviour, with or without a credential.

Today every wrapper has a private CreateClient method. It builds a Proxy::CollaborationServiceClient from stringProtocolConfig. If objNetworkCredential is not null, it also sets ClientCredentials.Windows.AllowedImpersonationLevel to TokenImpersonationLevel.Impersonation and assigns the credential as ClientCredentials.Windows.ClientCredential. Each service method (DataManipulationProductUOMR1V1, ListProductUOMR1V1, GetProductUOMLastRecordR1V1, GetProductUOMDefaultValues in this class) calls it inside its try block, then calls the operation and Close(). The same method body appears verbatim in every wrapper class, so it has been copy-pasted rather than shared.

I could move CreateClient into a common base class or a static helper. But the thing being configured is the client itself, so I'd rather give CollaborationServiceClient a constructor that takes the endpoint configuration name and the credential and does the same conditional setup. Each call site then becomes a single construction with stringProtocolConfig and objNetworkCredential. That needs no new inheritance between wrappers that don't otherwise share a base. The client type looks like a generated service proxy. The overload should probably go in a separate partial class file so that regenerating the proxy doesn't wipe it out. I still need to check how the proxy is produced.

The null case matters most. When objNetworkCredential is null, the new constructor must leave the client's default Windows credential and impersonation level alone, exactly as the old `if` did. It must not assign null or force Impersonation. Construction stays inside each try block, so a bad configuration name is still caught by the existing failure handling. Once CreateClient is gone, the TokenImpersonationLevel reference disappears from these files. Their System.Security.Principal using directive may become unused and should probably be removed. I also have to sweep every wrapper class in the namespace, not just the few I edit first, so that no CreateClient copy is left behind.

A test should build the client with a null credential and confirm that ClientCredential and AllowedImpersonationLevel keep their defaults. It should then build one with a NetworkCredential and confirm that the credential is the same instance and the level is Impersonation. Both cases should use the same endpoint configuration name each wrapper passes today.